When the user-defined RTA list (lcUdsRtas) is null, building the query filter throws. The catch then makes the method return null, so the whole search fails instead of simply running without a list filter. A null list should behave like a blank one, with no list filter added.

Right now the criteria builder calls lcUdsRtas.ToString() inside the IsNullOrWhiteSpace check. That only works when the string is non-null. A null value throws, and the existing comment says this lands in the catch and gives a null result. So a caller that simply has no list loses the entire criteria string, even though the RRN range and other filters are valid. The fix is to pass lcUdsRtas straight to IsNullOrWhiteSpace. It already handles null, and calling ToString on a string adds nothing. I'd rather do that than add a separate null guard or default the parameter. The comment also has to change to say that a null or blank list adds no filter, and that the list is used only when lbNode is set.

The same ToString pattern is repeated in several sibling query builders, so each of those needs the same edit. I should check for any more copies. A test should cover three cases: a null list gives a non-null criteria string with no list clause, a blank list behaves the same way, and a non-blank list with lbNode false is still ignored.